Each connection toolbar names message destinations its own way. The WLAN one uses SAHARASTATUS for the connection icon, QRCTCONTROL for log lines and WLAN for resource and mode text. The Bluetooth, WiGig and APQ toolbars use yet other names for the same places. That makes routing hard to follow and lets a message go to a panel that no longer listens for it. The WLAN toolbar should send every message to one of three shared destinations: the toolbar, the activity log or the status bar. Message keys and text must stay as they are.

Today the WLAN toolbar's connect handler calls ConnectToDUT with the typed address. It then posts SHOW_TARGET_CONNECTED_ICON to ControlArea.SAHARASTATUS. The API command log goes to ControlArea.QRCTCONTROL as ADD_QRCT_MESSAGE, once after the connect and once after the IsDUTConnected call. The resource ID and connect-method strings go to ControlArea.WLAN. Disconnect mirrors this: the disconnected icon goes to SAHARASTATUS, three reset strings go to WLAN, and the log line goes to QRCTCONTROL. Every catch block, including the one around the registry read further down, reports ex.Message to QRCTCONTROL.

The problem is the naming, not the flow. The other toolbars address what is plainly the same set of places under different names. The connection icon is TOOLBAR, ConnectionIndicator or BOTTOM_TOOLBAR depending on the file. Log lines are MESSAGE or StatusWindow. Status text is PROPERTY, Statusbar1 or APQUEUE. Those files are being moved onto three areas: Toolbar, Activity and Statusbar. This file has to follow. If the enum is being cut down, the old names probably stop compiling here. Even if some survive for a while, messages aimed at them would drift away from where the receivers now listen.

Mapping by role is simple. SAHARASTATUS only ever carries the connected and disconnected icons, so it becomes Toolbar. QRCTCONTROL only carries ADD_QRCT_MESSAGE log text and exception messages, so it becomes Activity. WLAN only carries the UDT_WLAN_ADD_* resource, software-version and mode strings, so it becomes Statusbar. I could keep the old names as aliases of the new values to avoid touching call sites. I don't want that, because each toolbar would go on speaking its own dialect and nothing would stop the routing from splitting again. I also leave the message keys alone. ADD_QRCT_MESSAGE, UDT_WLAN_ADD_RESOURCEID and the rest are how receivers pick the action. Renaming them would widen the change into every handler for no gain in this step.

The order of steps and the try/catch behaviour must not shift. The buttons still switch only if ConnectToDUT does not throw. The reused log strings still mean the second log line reflects the IsDUTConnected call. The registry key is still closed after a failed read. Only the destination argument changes. The catch in the registry-reading block is easy to miss because it sits apart from the connect and disconnect code. It has to move to Activity too, or one error path keeps an old name.

Outside this file, whatever dispatches InitiateMessageSend has to route the new areas. The status-bar and activity panels must accept the keys this toolbar sends, in particular the UDT_WLAN_* keys under Statusbar. I still need to check that in the receiving controls. The enum definition and the remaining toolbars not yet converted also need a look so the build stays consistent.

A test should record the area and key of each message sent through a fake parent toolbar. After a successful connect, it should see one Toolbar icon message, two Activity messages, two Statusbar messages and a final Activity message, in that order. When ConnectToDUT throws, it should see a single Activity message carrying the exception text, with Connect still visible. On disconnect, it should see the Toolbar disconnected icon, three Statusbar resets with their exact strings, then one Activity log line. The same checks should confirm that the message keys and payloads match what they were before.